When someone registers and types a birth date that is not empty but is not a valid date, the registration action throws instead of showing the usual "Datum je špatně zadané nebo chybí!" message. Any invalid date should be reported the same way an empty one is, so the user can fix the form.

Right now the registration action only checks whether formHodnoty["datum_narozeni"] is an empty string. If it is empty, it sets ViewBag.Datum and leaves user.datum_narozeni unset, and that message stops the save. Any other value goes straight into DateTime.Parse. So input like "abc" or "31.02.2020" throws a FormatException, and the visitor gets an error page instead of the validation message. I could add a try/catch around DateTime.Parse, but DateTime.TryParse handles both cases in one check. It returns false for empty, null or unparsable input, and I assign the parsed value only when it succeeds.

The existing comment above the check says unparsable input throws, so it has to be reworded to describe the new behaviour. Parsing still uses the current culture, as before. A test should post a malformed birth date and assert the message appears and no user is created, and also that a valid date still registers.